A filter value written as an empty quoted string ("") works when only single values are allowed, but in range mode it fails instead of parsing. The same goes for a bare ">" or "<" bound with nothing after it. Range mode should accept these inputs and treat "" as the empty string, as single mode already does.

Today, when the text is exactly two quote characters, the code sets isEmpty and strips the quotes, leaving an empty text. In single mode value just becomes that empty string. In range mode the code indexes text[0] to look for '>' or '<', and it does so with nothing left, so it throws. The existing comment even states that assumption. A second, similar case is a lone ">" or "<": after Substring(1).Trim() the text can be empty, and the following check for '=' indexes text[0] again.

The smallest consistent fix is to send empty text down the same path as single mode, by extending the onlySingle condition to cover text.Length == 0. I'd rather do that than add a separate early return, because it keeps value assignment in one place. The two '=' checks after a comparison operator also need a length guard. The comment should say that "" now means empty in both modes. Tests should cover "" in range mode and a lone ">" and a lone "<". I'm not sure yet what those bare bounds should produce further down, so that still needs a look.